Several helpers in the module-loading code are named for the opposite of what they do. The slot allocator is called "release", the default-domain initializer is called a failure handler, and the rollback is called an unload-failure handler. These names mislead readers and make load-failure paths hard to audit. They should be renamed to match their behavior.

Today LoadModule starts by calling ReleaseLoadHandle on its local support block. That method's own comment says it allocates the handle slot that SetLoadErrorMessage and GetLoadErrorMessage later read, so the name is backwards. The same applies to OnAppDomainInitFailed, which is called on the normal path right before the appdomain-initialization message is stored. It actually runs InitializePerProcess for the default domain. HandleUnloadFailure is really the rollback of InitializeNativeModule's increment after a failed load. The fix is to rename all three to AllocLoadHandle, InitializeDefaultDomain and UnloadAfterFailedLoad. I'd rather do that than add comments at call sites, because the names are what readers scan.

Behavior must not change. Every caller needs updating, including both catch branches that roll back when incremented is set, and the comment that names the rollback method. While I'm there, SetLoadErrorMessage's parameter t becomes message. The project still needs a search for any other references. No test logic changes. The existing load-failure paths should still report the stored message.